Games are billed wrongly when they cross into or out of a time band. If a game starts at the table's normal rate and a priced band begins later, the whole game stays at the normal rate. For example, at 1,000 a minute with an 18:00–22:00 band at 1,500, a game from 17:40 to 18:25 should come to 58,000 once rounded up. A band that runs past midnight, such as 22:00–02:00, also keeps charging after 02:00. The stop price and the price on the table's card must agree and be right in both cases.

There are two faults. The first is in the two calculators that split a session into priced segments: the one that handles transfer history and the page's own copy in HomePageMVVM2025. When no range matches the current weekday and time, both take the default per-minute price and set rangeEnd to endTime. The rest of the session then becomes one segment at the default price, and a band that starts later is never looked at. The second fault is in FindNextPriceChange. For a range that wraps midnight, it always pushes rangeEnd to the next day. Once currentTime is past midnight, say 00:00 after a 22:00–02:00 band, the 02:00 end for that morning is skipped, so the band runs on to the following night's end.

PriceCalculator.FindNextPriceChange already works out the earliest range start, range end or midnight after currentTime, capped at endTime. That is exactly where a default-priced stretch should stop. I'll make it internal and call it from both default branches, instead of writing another lookup in each copy. For the wrap-around case, I'll add a day to rangeEnd only when rangeEnd <= currentTime, so that after midnight the same morning's end still counts. The comparison range.Start_Time > range.End_Time compares full DateTime values, not just times of day. That works as long as bands are stored on the same date, and I should check that they are.

The tests need to pin down three things. First, a game from 21:30 to 02:30 across an overnight 22:00–02:00 band, on PriceCalculator.CalculateFinalPriceOptimized, should bill 30 minutes at the default, 240 minutes at the band price, and 30 minutes at the default again. Second, for the 17:40–18:25 case, CalculateFinalPriceWithTransfers should return 58,000, using a database row with a random table id so it doesn't clash with real data. Third, the page's private CalculateFinalPriceOptimized should return the same 58,000. I'll reach it through reflection on an uninitialised HomePageMVVM2025, with an empty _cachedDetailPrices so it loads the band from the database.